StageManager is full of single-use throwaway locals with meaningless names like temp, temp2, tru, tempBol, tempbol and val. Some of them exist only to be negated and then tested, and one is assigned twice in a row. This makes the scoring setup, the target-score mob spawning, the pop-count overlay and the end-of-board checks harder to read and review than they need to be. Please clean these spots up so each expression either reads directly or uses a name that says what it holds. Gameplay behaviour must not change at all.

Right now StageManager fills ScoringPoints by copying i + 1 into a local temp before calling ReturnScore. OnJoinGame computes val as the negation of DataManager.SavedStage.Equals(0), then tests !val, which is a double negation. The touch handler stores returnPopCount() in temp and derives tru from it just to pass both to UIManager.Instance.ShowOverlay. Two loops over currentSpawnedBlock store lastCheck() in tempBol or tempbol before negating it. The target-score routine keeps temp and temp2 for the remaining score and the starting index. The spawn routines declare left as 0f and then immediately overwrite it with the ternary.

None of this is wrong. It is only noise, and the noise hides what matters, especially in the mob-spawning loop, where temp is really a running remainder of currentTargetScore.

My approach is to inline locals that are read exactly once and add nothing, and to rename the ones that are read more than once. The pop count is used twice, once in the comparison and once as an argument, so I keep it but call it popCount. I don't want to call returnPopCount() twice, because that would double its work and could change behaviour if it has side effects. The running remainder becomes remainingScore. The loop start, Mathf.Min(CurrentStage + 2, ScoringPoints.Length - 1), moves into the for initializer. That initializer is evaluated once, exactly as temp2 was, so the bound is unchanged. The negated-boolean pairs collapse into direct conditions: OnJoinGame tests SavedStage.Equals(0) directly, and the block loops test !lastCheck() inline. I also drop the redundant (float) cast on 0.1f in returnBonusHP, since the literal is already a float.

I need to watch evaluation order and count. In both lastCheck loops the call still happens once per iteration, in the same reverse order, and the early return or break stays where it is. The mob-spawning loop still does i = i + 1 after a successful subtraction, so it retries the same tier. That odd retry idiom stays as it is, because restructuring it is beyond a cleanup. The left initialization in the two spawn functions becomes a single declaration with the same ternary on MyMobIndex < 5, and right is untouched. The Korean comments stay put. They describe intent that hasn't changed.

The same pattern shows up elsewhere, so I'll treat it consistently. The UIManager result screen caches isClear in tempbool, and that can read StageManager.Instance.isClear directly. ADManager's getgold uses a for the random reward and casts DataManager.GOLD to int. I'll rename a to rewardGold and drop the casts, but only after confirming GOLD is already an int. If it were some other type, removing the cast would change the arithmetic or break compilation, so that needs a look.

For verification there's no new behaviour to cover, so tests should pin down equivalence. ScoringPoints should still equal ReturnScore(i + 1) for every index. OnJoinGame should still return early when SavedStage is 0. The set of mobs spawned for a given CurrentStage and currentTargetScore should be identical, including the upper index clamp at ScoringPoints.Length - 1. ShowOverlay should receive false for a pop count of 0 or 1 and true above that. returnBonusHP should produce the same rounded values.

A quick play-through of one stage, with both a clear and a fail result screen, would also confirm that the UI panels toggle the same way as before.